When research completes and unlocks a recipe that a colony crafter can make, the crafting limits popup keeps showing only the recipes that were available before. While it stays open it never picks up the new recipe. The crafting grid already refreshes when research changes, but the limits popup does not. A player who has just researched something therefore cannot set limits for it without closing and reopening the popup. Newly unlocked recipes should appear in an open crafting limits popup promptly, just as they do in the crafting grid.

Right now, when the server sends new colony data with completed research, ColonyGroup records the completed count, bumps ScienceData.DataVersion, calls Crafting.UnlockResearched and then marks InventoryCraftingMenu dirty. Its comment says the crafting grid shows what the stockpile and research allow. Nothing tells PopupCraftingLimit that the set of unlocked recipes has changed. If the popup is already open for an area, its list of PopupCraftingLimitItem entries was built from the recipes unlocked at that moment and stays that way.

The fix belongs in the same place the grid gets refreshed. After UnlockResearched I want to call PopupCraftingLimit.SetDirty() alongside InventoryCraftingMenu.SetDirty(), and update the comment to cover both views. The popup would then rebuild its view on a later frame, presumably the same way it does after SetDesiredData. That static entry point probably doesn't exist yet, so I still need to check how the popup rebuilds and add a flag that its update loop consumes. I'd rather do that than have the popup poll ScienceData.DataVersion or subscribe to some new event. The code already has one dirty-flag convention for research-driven views, and following it keeps the two consistent. An alternative would be to rebuild the popup synchronously inside ColonyGroup, but that would couple colony data handling to UI layout and could run while the popup is closed.

Edge cases: the popup may be closed when research completes. The flag should then be harmless, and reopening already builds a fresh list. The popup may also be open for an area whose crafter gains nothing from the research. A rebuild then gives the same list, which is fine. Ordering matters too. The flag has to be set after UnlockResearched so the rebuild sees the new unlocked set, and the call placement handles that.

The world content test currently completes the research before opening the limits popup, so it never exercises this path. I'll reorder it. The popup gets opened first with SetDesiredData(1, 1, 1), and the test asserts it lists only "crafter.grass", the one unlocked recipe, with the npcs.crafter header. Only after that does the ColonyData message with completed research arrive. The test then checks that recipe 3 is in Crafting.Unlocked and that the crafting grid shows grass and stonefromgrass, as before. Finally it waits a few frames, at most 5, for the limits list to grow to two entries, and asserts it equals "crafter.grass" then "crafter.stone". The failure message should say the limits still hide the unlocked recipe. A small local helper, Limited(), collects recipe names from the view's children so the before and after assertions read the same.

For this to work, the science payload in the test has to unlock the crafter's recipe as well. The unlock count goes from 1 to 2, with a second Recipe entry for key 7 after key 3. I'm assuming recipe 7 is crafter.stone in the test's world data. I'll confirm that against the fixture before relying on it. The merchant assertions don't depend on this ordering, so I'll move them after the research block unchanged.

The test should pin down three things. First, the open popup excludes a locked recipe. Second, it shows the recipe within a few frames of research completing, without being reopened. Third, the order of the listed recipes is stable. Asserting the full array, rather than just a count, catches a rebuild that duplicates or drops entries.